When an archive record has an empty date field, such as a blank RECEIVED on a letter, the search crashes while it fills in the results grid. That one blank field breaks the whole search. Instead, the search should list every record, leave the blank date cell empty, and report no error message.

When the results grid is filled, each field value whose column is typed as System.DateTime goes through DateTime.Parse with en-GB culture. The code comment says text that does not parse throws. An empty string does not parse, so a record with a blank date, which an archive can legitimately hold, stops the whole result fill. I do want to keep the existing rule that malformed dates throw, so I won't swap in TryParse, which would silently hide real bad data. I will only add a guard so the date branch is skipped when fieldvalue.Value is empty. What happens to the cell on that path depends on the code after the date branch, which I still need to check. I'll also update the comment to say an empty date stays empty.

For the test, I'll rewrite LETTERS.xml so RECEIVED 10/01/2024 becomes an empty element, then run a search. It should pin down that all three keys, L-001, L-002 and L-003, still come back and that ProgramHarness.Messages is empty.